When the main panel is resized, some controls that sit partly below the data picture box stay put instead of moving with its bottom edge, and the area display goes stale until something else refreshes it. The ground elevation units label also never shows the current elevation units. All three should track the form and settings.

The resize handler moves every control except pbData and mnu. A control shifts right if its Left is at or past pbData.Right, and it shifts down only if its Top is at or below pbData.Bottom. A control whose top starts above pbData's bottom edge but extends past it fails that test, so it never moves down and ends up overlapped or misaligned. I'll change the vertical test to compare c.Bottom against pbData.Bottom with a strict greater-than. That way anything whose lower edge reaches past the picture box shifts with it. A control sitting wholly beside the box, with Bottom at or above pbData.Bottom, still does not move down.

After resizing, CalcScalingFactors and DrawData run when nInc_Lat is nonzero. I also want DisplayArea called then, so the area readout reflects the new scaling. That should probably go in the same guarded statement, since it likely depends on the same data being loaded.

At load, right after InitializeSystem, I set lblGroundElev_Units.Text from sUnits_Elev. This assumes InitializeSystem has already populated sUnits_Elev, which still needs a look.

A test should drag-resize the form and check three things: a control straddling the picture box's bottom edge moves by dy, controls beside the box do not, and the area display refreshes.